The command that disables search access is built from a chain of internal helper classes with meaningless names such as aje, ajf, ajg, ajh and so on through ajq. Reading or debugging the pipeline means opening each class to learn what it does, and the stack traces point at those opaque names. We want every helper in this command to carry a name that says its role in the disable-search-access flow, and the same goes for the neighbouring access commands. Behaviour must stay exactly the same. Only readability and debuggability should improve.

Right now disableSearchAccess builds a CommandExecution around an outer reader, ajh. When ajh gets an environment it runs a check reader, ajj, which ignores the environment and returns a constant Ok unit step from aji. It also builds a continuation, aje, that captures the builder and environment, and it combines the two in ajg. ajg runs the check against the state. On an error tag it lifts the error through ajf. Otherwise it invokes the continuation. Inside aje, a reader ajm returns the environment's Now. ajo wraps that reader's time as an Ok state step via ajn, and ajq and ajp map the time step into the event list. ajk and ajl repeat the shape of aji and ajj, constant unit state and reader, and neither is referenced by name anywhere in this file.

The logic is fine. The problem is that the names carry no meaning. Every class has doc comments explaining it, which shows that readers keep needing the explanation. I want names that say what the classes do.

I'll rename each class after its role, keeping the command name as a prefix. That prefix matters because these are nested types in a partial CommandModule shared across many files, so two files can't both declare something like "CheckState" at the same level. aje becomes DisableSearchAccessContinuation. ajh becomes DisableSearchAccessCheckThenExecute. ajg becomes DisableSearchAccessBindEventsState and ajf becomes DisableSearchAccessCheckErrorState. aji and ajj become DisableSearchAccessCheckState and DisableSearchAccessCheckReader. ajk and ajl become DisableSearchAccessReturnUnitState and DisableSearchAccessReturnUnitReader. ajm, ajn and ajo become DisableSearchAccessNow, DisableSearchAccessNowState and DisableSearchAccessNowReader. ajq and ajp become SearchAccessDisabledReader and SearchAccessDisabledState, because they produce the disabled event. The code also suggests a second option: fold the duplicated unit state and reader pairs into shared generic helpers like ConstantUnitReader. The disable-calls file already uses those. I'm not doing that here. Merging changes structure and is a separate decision. A pure rename can be checked mechanically.

Field names like bja, biz, famb and ma stay as they are. Only type names and constructors change. The static biz instance keeps its name, but its declared type becomes DisableSearchAccessNow<a>. aje is a partial class declared in two places in this file, and both declarations have to be renamed the same way, or the compiler will see two unrelated types. The same applies to every constructor name.

For edge cases, I need to check that nothing outside this file refers to the old names. If any other file or reflection-based code used aje or ajm, it would break. The classes are internal, so the search can stay within the assembly. They are marked Serializable, so a persisted serialized instance would no longer load under the new name. That is probably not a concern for transient closures, but I'll keep it in mind. The error branch, the Now read and the state pass-through all keep their existing bodies.

Other things change alongside this. The neighbouring access commands get the same treatment: the conversation-statuses continuation, xp in disable calls live listen, and aga in disable export. Their names have to avoid clashing with what I choose here. DisableSearchAccess* and SearchAccessDisabled* are specific enough for that.

Tests should pin down behaviour that isn't allowed to move. disableSearchAccess run with an environment and a state should return Ok with the expected events, stamped with the environment's Now. The state should come back unchanged. The build itself catches any rename I miss. A test that forces the check to fail would cover the error path through the error-state class, if such a test is practical.